In German, the log-in button in the Google Play window says "Abmelden", which means "sign out". It should say "Anmelden" so German players aren't told they are logging out when they are trying to log in. The Swedish video error message should also be confirmed to be present.

The Translator's German dictionary maps the "Login" key to "Abmelden". That is the wrong verb: it means sign out, so the LoggedOut/LoginLabel in the Google Play window tells German players the opposite of what the button does. The fix is to change that one entry to "Anmelden". The neighbouring "SignOut" key still reads "Sign Out" in English. That is a separate gap, and I'm leaving it alone here rather than guessing at a replacement.

A unit check on the dictionary alone wouldn't prove the label actually shows the text. So the test starts the menu with the Language pref set to German, clicks the GooglePlayWindow Toggle through the host, and asserts that the "show" output contains "LoggedOut/LoginLabel: Anmelden". In the same test I switch to Swedish and assert that GetText("VideoError") is not empty. I don't know how a missing key falls back, so this only pins down non-emptiness, not exact wording.